When the checklist window opens under Mono, the checklist inside it does not appear and its top panel looks empty. Under .NET it shows. The checklist should fill its panel and follow it when the window is resized, on both runtimes, so users can see and use it.

Right now the constructor creates the ChecklistUserControl at 0,0 and sizes it from sc_Checklist.Panel1.Width and Height. It anchors it on all four sides and then adds it to Panel1. Anchoring only keeps the distances to the parent's edges that exist when the control is added. Under Mono the split container has probably not laid out its panels yet at this point in the constructor, so Panel1 reports 0 x 0. The control gets that size, and anchoring then holds it at zero even after the panel grows. That is why the list stays invisible.

I could move the sizing into a Load or Resize handler, or force a layout before reading the panel size. Both depend on timing and add code. Setting Dock = DockStyle.Fill makes the control track the panel's client area whenever layout runs, whatever the panel's size is at construction, so I will drop the explicit Location, Size and Anchor. If Panel1 has padding, Fill respects it, which is fine. When testing, I should check that on both runtimes the checklist fills Panel1 right after the window opens, and still fills it after resizing the window and moving the splitter.